The device-communication code in this form is hard to read and easy to get wrong. Register buffers are sized with a bare 384, the "communication failed" status is a bare 1, and the download option codes are bare numbers. Several locals are named for something else: an I2C address read is called a chip ID, a start address is called a return length, and motor status 0 is called "running" although it means idle. I want the code to say what it means, using the definitions the debugger API already provides, with device behaviour exactly as it is today.

Today every routine that builds a `DllDebuggerAPI.S_PreReg` allocates `adwRegAdd` and `adwRegVal` as `new uint[384]`. `m_byCommunicationStatus` is preset to, compared with, and reset to the literal 1 in the scan, connect, chip-ID and stop-motor paths. The API wrapper already has names for these values: a maximum register count and a `COMMUNICATION_STATUS` enum with a fail member. The bare numbers hide the link to the native struct layout. If the register limit ever changes, someone has to find every 384 by hand. The status checks also read as arbitrary magic numbers. I will use `DllDebuggerAPI.MAX_REG_NUM` and `(byte)COMMUNICATION_STATUS.COMM_FAIL` everywhere those literals appear. The `== 0` success checks can stay as they are, because only the fail value is in question.

The stop-motor path calls `DLL_GPLB32SetOptType` with 4 and 19. These are a download-firmware operation type and a bin-select code, so I will take them from `OPT_TYPE_DWN.DOWNLOAD_FIRMWARE` and `ID_SEL_BIN.SEL_FAAND_BIN`. The variables keep their existing names and the call keeps its existing argument order. I am not trying to sort out whether those names match the parameters; reordering anything here would change what goes to the device.

The renames come from reading what each value actually is. In the chip-ID routine, `byChipID2` holds the first register value after a read. It is then masked with 0x0e and stored in `m_byREfuseArr[38]`, which `ShowChipIDInfo` treats as the slave address, so `byI2CAddr` is the honest name. `dwRetLen` is passed as the second argument of `DLL_GPLB32DownloaderGetNandID`, and that argument is a start address, not a length. The constant `byRunning = 0` is used in the branch that says the motor is already not driving, so it becomes `byMotorIdle`. `byByte` in the comm-status path holds a slave ID, so it becomes `dwSlaveId`. The parameter of `GetFreqBaseIdx` is the frequency base itself, not an index, so it becomes `wFreqBase`.

While I am in these routines I will drop a few locals that only copy a value once. `byAddr` in `ShowChipIDInfo`, `bySpdCtrlMd` in the stop-motor path, and `dwIValue` in `GetIValue` can go, and those spots will use the field, parameter or `GetQFamatVal` result directly. None of this changes evaluation order or types in a way that matters. The shift and mask in `ShowChipIDInfo` still run on a byte that has been promoted to int, as before.

The main risk is a named value that differs from the literal it replaces. I need to confirm in the API wrapper that `MAX_REG_NUM` is 384, because the native side probably marshals these arrays at a fixed size and a mismatch could break the call. I also need to confirm that `COMM_FAIL` is 1, `DOWNLOAD_FIRMWARE` is 4 and `SEL_FAAND_BIN` is 19. Because the enums are cast to byte, each underlying value must fit in a byte. Other literal option codes, such as 4, 5, 49 and 2 passed to `SetOptType`, stay as they are for now; I am only replacing the ones whose meaning I am sure of.

Since the intent is no behavioural change, a test should pin the constant values: the register array length is 384 and the fail status equals 1. It should also check that a simulated failed transfer still leaves `m_byCommunicationStatus` at the fail value, so the "Communication fail" and "scan i2c addr fail again" branches still fire. A `GetFreqBaseIdx` case such as 1600, plus an unlisted value, should still give 11.